Two problems with how film calibration and dose ranges behave. First, the recalibration report takes its reference values and unit from the mask-in frames. It should take them from the enabled rectangle calibration reference frames, which are the frames the recalibration actually uses. As things stand, the report can show the wrong values, or show recalibration as inactive when it is active. Second, the option to enforce the same dose range for all RGB channels is only honoured under automatic dose ranging. It should also apply to user-defined ranges, and it should take effect as soon as it is toggled.

In the block that builds the recalibration description, I collect two groups of frames by RegionType. The reference values in dbl_LatlRef and the unit in unit_LatlRef both come from brs_RegMask, which holds the MaskIn frames. A comment even admits that brs_LatlRef is collected and never used. That makes the source wrong. Mask-in frames define regions to include, not calibration references, so their UnitValue and UnitId say nothing about the recalibration. FrameTargetUnit is derived from that unit, and DoComposite depends on both FrameTargetUnit and the value count. The reported composite mode can therefore turn into -1, or appear valid, for reasons unrelated to the real calibration references.

The recalibration works from RectangleCalibration frames, so I want a group of those filtered on Enabled, the same way the other groups are collected. Disabled rectangles are not part of the recalibration, so I should not report them. The alternative the code hints at is switching to brs_LatlRef, but the lateral-reference frames serve a different purpose, and their unit could differ from what the calibration uses. I keep the variable names dbl_LatlRef and unit_LatlRef to limit churn, and I update the comments to say where the values now come from. brs_RegMask and brs_LatlRef stay collected but unused. I note that in the comment rather than removing them here, since other code in this method may still want them, and that needs a look.

Edge cases: if no enabled calibration frame exists, unit_LatlRef is null, FrameTargetUnit is null, DoComposite is false, and the mode shows as -1. That matches the documented behaviour. If frames carry different units, the first frame's standard unit is still used for display, as before. A disabled first frame must not set the unit, and the Enabled filter guarantees that.

Second, EnforceSameDoseRangeRGB only calls UpdateData when IsValid && AutoRangeDose, and its remarks say it has no effect when auto ranging of dose or relative thickness is on. I want the shared range to apply to user-defined ranges too. So I drop the AutoRangeDose condition from the setter and rewrite the remarks to say the setting applies to automatic and user ranges alike. That only holds if UpdateData's range calculation honours the flag for user ranges. I need to check that code path, because this setter change only triggers the rebuild. The event still fires unconditionally, and the default is still stored.

Tests should check three things. The composite mode reflects enabled rectangle calibration frames and ignores mask-in frames. Disabling every calibration frame yields -1. Toggling EnforceSameDoseRangeRGB with AutoRangeDose off causes a data update and produces the same range across channels.